Saving a contact user that already exists breaks that user's login. A form posted back unchanged, or a record loaded and saved again with only another field changed, re-encrypts the already-encrypted password. A password should be encrypted only when it is actually new or changed.

Right now `SaveForm` treats any non-empty `UserPassword` as plaintext. It generates a fresh `Secretkey` and DES-encrypts the value. When the entity comes from `GetEntity` and goes straight back, as when a caller only flips `State`, the stored ciphertext gets encrypted a second time under a new key. `UserLogin` then no longer matches the original password. The customer contact service uses "Secretkey already set" as its signal, which is also fragile: a caller can carry the old key along with a new plaintext password.

The more reliable test is to compare against the stored row. When `keyValue` is set, I load the row with `GetEntity` and encrypt only if the incoming password differs from the stored one. A new row, or a key with no row behind it, gives a null stored value, so the password is encrypted as before. An empty password is still left alone. I'm making the same change in `CustomerContactService.Encrypt`, which gets an optional stored entity, and in its caller that passes the existing contact. The test should load u2, change `State`, save it, and check that login with "pb" still succeeds while a wrong password still fails.